The chat, browser, application and calendar tests can't drive their real view models yet. The dynamic PresentationFramework and PresentationCore assemblies the tests load only define the few WPF types the settings screens needed. The chat and calendar view models also use buttons, text boxes, list-style selectors, colours, brushes and focusing. Without those types they fail to load, so these jobs can only be tested through the managers underneath. That leaves the view-model logic itself untested. The assemblies need enough of these types for those view models to load and run their jobs in tests.

Today this helper builds dynamic assemblies named PresentationFramework and PresentationCore. PresentationFramework has a small control hierarchy: a ContentControl with a Content property, plus UserControl, Window, Path, ItemsControl, ListView and TreeView, Thickness, and an Application with a static Current. PresentationCore has an empty SolidColorBrush, the content-file attribute the resource manager reads, and Cursor with Mouse.OverrideCursor for the wait cursor. That was enough for the settings screens. The calendar and the chat/browser/application tests therefore went through the database manager and other managers, because the calendar view model needed more of WPF.

I now want those tests to create ChatVM and the calendar view models through SettingsScreens. These classes probably touch many more WPF members. The chat's ViewLoadedCommand receives its view and keeps the focus in its send area, so it needs a Button, a TextBox and a Focus method on UIElement. List views are probably handled through Selector.SelectedIndex on DataGrid, ListBox and ComboBox. Meetings and chat settings show colours as brushes, so they need Color, the static Colors properties, a SolidColorBrush with a default constructor, a constructor taking a Color, and a Color property. A BrushConverter is probably needed too. HwndHost is presumably referenced by the browser side. If any of these types is missing, loading the view model's type throws, and no job can run.

I'll keep extending the dynamic assemblies rather than test through the managers. Going through the managers checks only the values the view models hand on, which is exactly the gap these tests should close.

Selector derives from ItemsControl and carries an int SelectedIndex. I create it once and reuse it as the base of the three list controls. Button derives from the ContentControl type, and TextBox derives from the control builder. HwndHost derives from control.BaseType, which sits one level up; I'll check that this base is already created at that point.

Color is a sealed sequential value type with no fields, so every colour is the same empty value. The code probably compares colours with ==, so I emit an op_Equality that always returns true. That is consistent, since every colour is identical, and it keeps comparisons from throwing. The cost is that tests cannot tell colours apart. That is acceptable because colour is not what these tests check.

The Colors properties are static and return that Color. I list the names I expect the code to use, and any name it reads that is missing will show up as a load or binding failure. UIElement is its own type, and its Focus returns true. I still need to check whether the chat reaches Focus through UIElement or through the control types. The control types here do not derive from it.

Each type builder must be created before its type is used as a base, and the order above respects that. The other test files change alongside: ChatBrowserApplicationJobsTests and CalendarJobsTests switch to SettingsScreens and give the application agent the answers it now needs. The tests should pin down real behaviour through the view models. A meeting with a guest, a room and an attachment should be added, moved and deleted through the calendar view models and read back through a separate client. Chat messages sent from a selected conversation or room should be stored and read as the chat shows them.